The report class exposes the device identifier through a public property named TalvivikID, which says nothing about what it holds. Callers have to read the doc comment to find out. In the stream header parsing, two locals have names that suggest frame sizes and protocol limits, but nothing checks or keeps those values. I want the property called DeviceId and the header locals named honestly, with the serialized format left exactly as it is.

Today the constructor sets TalvivikID from CreateDeviceId(). ReadFrom fills it from reader.ReadString(), and the writer emits it right after ReservedTrailer. Its summary already calls it "The device identifier", so only the name is wrong, and it is unclear what it was meant to convey. I rename the property to DeviceId and update the constructor, ReadFrom and the writer to match. The order of reads and writes does not change: app version, reserved trailer or platform slot, device identifier, then the two timestamps and the lists. The byte layout therefore stays identical and existing stored reports still load.

In ReadFrom, the header reads a ushort, a ushort, a long, a ushort and two more ushorts. The comment says these are read only to advance the stream and none is checked or kept. The names maxReferenceFrameSize and maxEffectiveProtocolVersion imply meaning the code never acts on. I call the first protocolVersion and the fourth reservedFlagB, next to the existing reservedFlags and reservedLong. I keep them as named locals rather than replacing them with bare discarded reads, because the names document the header layout for whoever touches it next.

DeviceId is public, so anything that referenced TalvivikID elsewhere in the project probably breaks at compile time. That still needs a look across the solution, including reflection or serializer configuration that might use the name as a string. A round-trip test is worth pinning down: write a report, read it back, and assert DeviceId, the timestamps and the lists survive. It should also check that a previously serialized byte sequence still parses to the same identifier.